The EU-player check reads the device region, but that region stays cached until .NET's culture cached data is cleared. So every test that changes the culture has to save it, restore it and clear the cache by hand. I want the region cache to be something the ad code owns and can reset. Changing culture in a test should then need no per-test cleanup, and tests should not leak culture state into each other.

Today `PlayerIsEuByTheDeviceRegion` saves `CultureInfo.CurrentCulture` before its checks. In a `finally` it restores the culture and calls `ClearCachedData`, because the region is only refreshed when the culture's cached data is cleared. The helper `IsPlayerEUIn` sets a new `CurrentCulture` for each culture name. This cleanup is tied to one test, and any other test that touches culture would need to copy it. I would rather have the region detection cache its result in a place that can be cleared directly. The helper then clears that cache after switching culture, and its comment says the region is cached until that is cleared, not the culture's data.

That puts work elsewhere. Restoring the original culture has to move somewhere shared, probably the `SceneTest` setup or teardown, which still needs a look. The production code needs its own clearable region cache. The test should pin down that "de-DE" counts as EU and "en-US" does not, in that order, so a stale cached region fails the second assertion.